ServerSession is hard to read and maintain. Its backing connection, the method that attaches a session to the current thread, and the completion task all have meaningless names. So do the default cipher values and the sub-session members used by SendMessage. The doc comments repeat those names, so even the documentation tells a reader nothing. I want these members to have descriptive names that match the names now used elsewhere in the project, with every call site and comment kept consistent. Public behaviour must not change at all: each property returns the same values, and session attach, close and message sending work exactly as before.

ServerSession is a thin public view over an internal coqri object. The constructor stores that object in the property yyjkg, and nothing ever replaces it. Every public member reads through it: Id, State, the endpoints and addresses, Duration, LastActivity, ClientSoftwareIdentifier and User. Cipher and IsSsh test for xsrfk, and TlsCipher and IsFtp test for luaeo. Close and DisposeAsync await through it. The internal method smxxg attaches the session to the thread-local slot behind Current. The internal lwqqo exposes the backing object's orstv task. SendMessage walks yyjkg.bjhnz(), keeps the sub-sessions whose jgrxz is an ISessionContext, and writes the encoded bytes through mbuwi on a pgqgw stream, if that stream exists.

The problem is purely legibility. None of these names say what they are, and the header and doc comments repeat them, so a reader learns nothing from either. Other files are moving to readable names at the same time. The Transfer stream type is becoming PseudoTerminal, which the new shell subsystem already uses for its terminal settings field. The cipher enums are also getting a named default. This file has to follow those changes or it stops compiling.

My plan is to rename only what has a clear meaning from how it is used here. The backing property becomes Connection, because everything in the class delegates to it. smxxg becomes SetCurrent, which matches its summary: it sets the current session on this thread and resets it on dispose. lwqqo becomes Completion, since it only forwards the backing task. The default cipher values become None in both places. The sub-session's handler member becomes Handler, the stream type becomes PseudoTerminal, and its write method becomes Write. I will leave coqri, xsrfk, luaeo, ibsms, fichz and the backing object's own members (nutme, rtnpg, mzert and the rest) as they are. Their meaning belongs to other files and should be settled there, not guessed at from this one. I also considered keeping the old names and adding readable aliases beside them. I'm rejecting that because it would leave two names for one thing and keep the confusion alive.

Several other places have to change with this. Every caller of smxxg and lwqqo in the server code needs the new name; I still need to locate those call sites. The enum members behind SshCipher and TlsCipher must be renamed in their own declarations. The handler member on ibsms and the write method on the pseudo-terminal type also have to change where they are declared, and any other users of them need updating. The comments that mention smxxg and jgrxz must use the new names, so the documentation matches the code.

There is almost no behavioural edge here, but some details must survive the rename exactly. Cipher still falls back to the default for non-SSH sessions, and TlsCipher still falls back for non-FTP ones. SendMessage must keep the null-conditional write, because the stream may not exist yet. It must also keep skipping handlers that are not ISessionContext, without raising an error. SetCurrent must still call EnsureNoForeignSession first, so a thread already serving another session is refused. Close and DisposeAsync must keep ConfigureAwait(false).

For tests, the first check is that the whole solution builds, because a missed call site only shows up there. Beyond that, tests should pin the unchanged behaviour. Current should be null on a thread that never attached a session, and set while the disposable from SetCurrent is alive. Attaching a second session on that thread should fail. A non-SSH session should report the default cipher, and a non-FTP session the default TLS cipher. SendMessage should write the message bytes only to sub-sessions whose handler is an ISessionContext with a stream present, and should quietly skip the rest.